When setting up a shotgun booking, choosing 9 or 18 holes in the view does nothing. The booking request needs the chosen hole count as its Holes, and the 9-hole and 18-hole options should stay mutually consistent. Picking one should record it and clear the other.

The view model's constructor wires up many Prism DelegateCommands, such as the group price-plan selections and RefreshRateMapCommand. The two shotgun hole-count options, though, have no command behind them. Selecting 9 or 18 never updates NoOfHolesSelected, so the shotgun booking request probably goes out with a stale or default Holes value. The fix is to create IsShotGun9holeCheckedCommand and IsShotGun18holeCheckedCommand. Both are DelegateCommand<object> and route to one handler. It converts the command parameter with Convert.ToInt32, stores it in NoOfHolesSelected, and sets Is9hole and Is18hole from that value.

I'm using one handler rather than two near-identical methods, so that the flag logic stays in a single place. Any value other than 9 or 18 leaves both flags false. The command properties and their bindings in the view, with parameters 9 and 18, still need a look. A test should run each command and check NoOfHolesSelected and both flags.